A player has no in-game way to pick a language or mute the sound and have those choices come back on the next start. Today the only route is to write the saved settings directly before launch. A second problem: when a newer language file is downloaded at start, the game keeps showing the built-in texts until something reloads them by hand. The wanted outcome is that choosing a language or muting on the settings screen updates the texts at once and survives a restart, and that downloaded texts are used as soon as they arrive.

The title scene creates a SettingsGroup but leaves it empty, so nothing lets a player change the language or mute. The host program works around this by writing "LanguageSettings" to PlayerPrefs before launch, and the current language test writes both "LanguageSettings" and "MuteSettings". The download path has its own bug. In LocalizationUpdateController, GameDataController.RefreshLangaugeManager runs before File.WriteAllText stores the new file, so the manager reloads the old copy. On success, nothing calls UpdateGameLocalizedVariables afterwards. That is why the current test still sees "Paseo en segway" after launch and only gets "Segway nuevo" after it calls both methods itself.

For the download I write the file first, then refresh the manager, then update the game's localized variables when the download succeeded. This is better than making callers refresh, because every caller would need to know the order. For the settings screen I add a small settings component on SettingsGroup with language, mute, achievements, leaderboards and back handlers. Choosing a language calls GameDataController.SetCurrentLanguage. Only if that accepts the code do I update the localized variables and save the settings, so an unsupported code changes nothing. Mute toggles through GameController and saves at once. I save on each choice rather than waiting for a clean exit, so a killed app still keeps them. Back returns to State_Title and calls the title card's SetGUIText, so the Play text and logo switch language.

The test scene needs one button per language file found under Resources/Localization, plus mute, achievements, leaderboards and back buttons, all exposed so tests can tap them. The host program should choose its optional language argument on the settings screen instead of writing PlayerPrefs, and end with Application.Quit. The scene also gains a PlayerController. For it to be useful across levels it should become a kept-alive singleton: the first instance loads user data and survives loads, and later copies destroy themselves. A Jiujitsu test should check that the round is saved after a level load.

In the language tests, one test should go to settings, tap "es" and mute, and check that a game name is already Spanish. Going back should show "Jugar" and the "_es" logo. After quitting and restarting, the test should see "es", muted, and AudioListener.volume at 0. The download test should see "Segway nuevo" straight after launch, with no manual refresh, and still fall back to the saved copy once the server folder is gone.